The method pane in the acquisition console has several everyday behaviours that need to work and to stay working.

- Save As must write the edited method to the folder named in its dialog and leave the original unchanged.
- Loading a method that lacks a device's file should ask the user, then give that device its default settings.
- Loading a method that disagrees with the instrument should show what differs and let the user resolve each device.
- In locked mode, a running sample must make the editors read-only until the run ends.
- A method's injector program must load into its editor and save as edited.

Today, loads after startup can still be treated as startup loads.

At the end of the pane's initialisation, the finally block of `Init` only traces the method's exit. Nothing there clears `m_IsStartup`. The flag is probably raised as startup begins and is meant to mark the one load the console performs for itself. Because nothing clears it, every later load is probably still taken as a startup load. That likely means the checks meant for the user's own loads are skipped or softened: the box naming devices that will take defaults, and the method-resolution dialog. The fix is to clear the flag in that finally block, so startup ends with `Init` whichever way it leaves, exceptions included.

I could clear the flag only on the successful path, or at the first user command. The finally block is the one place every exit passes through. Clearing it on success alone would leave the console stuck in startup mode after a failed initialisation. The other behaviours in the task probably touch files beyond this one, and each of those still needs a look as I go.

Most of the work is pinning this down in the pane's tests, which run in a host program and report through the app domain's "out" data. Three tests already build iso.m by hand from the default method's info.xml plus a Pump_1.xml. I want that as a helper taking the pump's flow, or null for no device file at all, because the "lacking file" case needs exactly that.

The new tests open modal boxes during a command, so I need something that answers them. My plan is a timer that finds the first visible form other than the main one. It answers that form with the next action in a list and tags it so the same form is never answered twice. It does nothing once the actions run out, and it is disposed with a using block around the command.

For the resolution case, the fake driver also implements `IRCProcessIFMethodResolution`. A flow of 99 is reported as inconsistent with the text "Flow above the pump's maximum", and automatic resolution turns it into 10. The test reads the pump tab's inconsistency text and walks up to the `MethodResolutionControl`. It presses its set-defaults button, then Accept. Finally it uploads the pump's method settings from the acquisition engine. The expectation is the shown text followed by a flow of 0.5, the defaults, not the automatic 10. The lacking-file test answers Yes and expects the same 0.5 in the editor.

The remaining tests each pin one behaviour:
- **Save As:** drives the save dialog's file control by name. It types "copy", fires the text-update handler and presses Open. It then checks that copy.m holds flow 4 and iso.m still holds 3.
- **Locked mode:** sends `Console.LockedMode`, then a run's Started and Completed states. It expects read-only with the new-method button disabled during the run, and the reverse after: "True False;False True".
- **Injector program:** adds a pretreatment editor to the pump's module type in the device catalog. A fake pretreatment control keeps whatever it is handed and raises dirty on edit. The method carries Pump_1_Pretreatment.xml and metadata with `UseInjectorProgram` set to 1. The test checks that the program reaches the editor, and that after an edit and a save the file holds "mix".

Edge cases to keep in mind: the dialog-answering timer must never pick the main form. The catalog change has to reach both copies of the file. A dialog that never appears should leave the command to fail on its own rather than hang the answering logic.